ActivatorSecurityManager's checkSecurityAccess does nothing today, so a request such as "setPolicy" is allowed even under the restrictive plugin policy. Delete outside the temp folder is already refused there. Security-access requests should be checked against the installed policy in the same way: denied under the plugin policy, allowed when the policy grants everything. Separately, WSecureRandom's byte filling should be pinned down by a test.

Right now checkSecurityAccess(String target) in ActivatorSecurityManager has an empty body. Every target passes no matter which Policy is installed. checkDelete, by contrast, already fails with a FilePermission under PluginSecurityPolicy. I'll make checkSecurityAccess call AccessController.checkPermission with a SecurityPermission built from the target name, which mirrors how the other checks defer to the policy. That needs a java.security.SecurityPermission type deriving from BasicPermission, taking the target string. I'm not hard-coding a list of allowed targets, because the policy already decides that. checkPrintJobAccess runs privileged, so it should keep passing.

In the test I'll extend the existing plugin-policy case. checkSecurityAccess("setPolicy") must throw AccessControlException, and getPermission() must be a SecurityPermission. The grant-all case must accept the same call. I'll also add a test for WSecureRandom.engineNextBytes. Two separate 32-byte buffers, each filled by a fresh instance, must not match each other, and the first must not stay all zeros. Its current implementation still needs a look to confirm it actually writes into the caller's array. The check is probabilistic in principle, but a collision over 32 bytes is negligible.